The tray's refresh asks the tracking service for the current entry twice. It asks once for the tooltip and again while rebuilding the right-click menu. The menu and tooltip should rely on one lookup, so they can't disagree and the work isn't repeated.

Right now the refresh routine already holds the current TimeEntry, since it builds the tooltip text from it. It then awaits BuildMenuAsync, and that method fetches the current entry again through _tracking.GetCurrentAsync before clearing _menu and filling it from GetRecentAsync. The two awaits are separate, so if the entry changes between them, the tooltip could describe one entry while the menu reflects another. It is also a redundant round-trip on every refresh.

I'll make BuildMenuAsync take the nullable TimeEntry as a parameter and pass in the value the caller already has. I'm not caching it in a field, because passing it keeps the method's input explicit. Null still means nothing is running, and the menu code has to keep handling that case. I should check whether BuildMenuAsync has any other callers, because they would need an entry to pass. A test should confirm that one refresh calls GetCurrentAsync exactly once and that the tooltip and menu agree.